The statement compiler carries redundant bookkeeping: extra copies of the identifier's line and column, and `start_token` assignments before compiling `while`/`if` conditions that look unused. I want it tidied up without changing the positions recorded on emitted opcodes, since debugging and stepping depend on them.

When compiling an identifier-led statement, the code keeps `it`, `idline` and `idcol` solely to pass into `CompileCall` and to stamp the closing TRAP opcode. The function already has `line` and `col` in scope, and they probably hold the same position, since the identifier opens the statement. I need to confirm that before I drop the copies and use `line`/`col` for both the call and the TRAP. If they could differ, for example when a leading token is consumed first, the reported positions would shift and stepping would highlight the wrong spot.

In the `while` path, `start_token` is set just before `CompileExpression` and then set again right after it, so the first store is dead. The `if` path has the same pre-condition store. It is probably overwritten before any read too, but I still need to check the code after the condition. A test should compile a bare call statement, an assignment, a `while` and an `if`, and confirm that the line and column on the TRAP and call opcodes stay the same. The small inlining of temporaries in `Execute` and `IsTrue` is the same kind of cleanup and should not change behaviour.